Loading an entry from the settings library is meant to take a copy of the live settings and set it back. After that, the Y-axis units the user picked on the oscilloscope, raw interferogram and raw spectrum displays, and the graph's secondary X axis, should stay as chosen on both the live settings and the copy. Settings stored with no traces should also load and save again, keeping a trace count of zero and gaining no trace entries. These paths need tests so they cannot break unnoticed.

The settings tests only check the defaults: the Y-axis scaling and the log-count units on the primary and secondary Y axes. Nothing covers the copy constructor, `SoftwareSettings(SoftwareSettings)`, which the library uses when it loads an element. Nothing covers reading settings back from XML with `SoftwareSettings(XElement)` when the traces section is empty. The copy and deserialization code in `SoftwareSettings` and the display settings still needs a look. The unit and axis fields may not be carried over, the source may be changed during copying, or an empty trace list may not survive a round trip. I fix whatever I find there and pin the behaviour with tests in this class.

For the copy, I set units that differ from the defaults on three displays: percent for the oscilloscope's primary Y, counts for the raw interferogram's secondary Y, and percent for the raw spectrum's primary Y. I also set the graph's secondary X axis to wavenumbers. I assert the three units on both the live object and the copy, because the problem shows up wherever the units are lost, and a copy that resets its source must fail too. I check `SecondaryXAxisOption` on the copy.

For the empty traces case, I build the stored XML from a fresh `Serialize()` rather than writing it by hand, so the test follows the real format. I replace the contents of the single `Traces` element with just a `TraceNum` of 0, then load and serialize again. The test checks that `TraceNum` is still "0" and that no `Trace` element appears. This covers a loader that either fails or makes up a default trace when the count is zero. These tests need `System.Linq` and `System.Xml.Linq` imports.